When a user signs in through the OpenID (single sign-on) login screen and there are newer terms and conditions they have not yet accepted, the terms step never appears. The sign-in simply fails and the screen starts over, so these users cannot get in. The password sign-in already shows the terms step in this situation. The OpenID path should do the same. Accepting the terms should finish signing the user in and record the acceptance with the server. Declining or leaving the terms should return the user to a fresh login screen, still signed out, from which they can try again.

Today the OpenID login activity sends the user to the authority. When the authorization code comes back in OnNewIntent, it exchanges the code for tokens, stores the Edge token and signs in through the view model. Afterwards, if Environment.IsLoggedIn is false, it treats the attempt as refused. It calls Environment.SetPremisesandSubDomainAsync and replaces ViewModel with a fresh LoginViewModel, keeping only the premises id and the user name. Newer unaccepted terms also leave the user logged out, so this path swallows them. The view model probably raises IsTermsAndConditionNotAccepted, but nothing on this screen listens for it. The start-over then throws away the view model that holds the pending sign-in.

I want the activity to follow the password sign-in. In the bindings I'll watch ViewModel.IsTermsAndConditionNotAccepted. When it turns true, I'll call ViewModel.NavigateToTermsAndCondition() on RxApp.MainThreadScheduler, because the flag may be set from an async continuation. The terms step then answers through OnActivityResult. I still need to check that NavigateToTermsAndCondition starts the terms activity for a result with the AppPage.TermsAndCondition request code, and that the terms activity returns Result.Ok only on accept.

The post-sign-in check must change too. It should start over only when the user is not logged in and the terms flag is not set. Otherwise it would replace the view model before the terms step answers, and lose the state that GetAcceptedTermsAndProceedLogin needs to accept the terms with the authority's token. I'll move the start-over into its own method so the refused path and the declined-terms path share it.

In OnActivityResult I'll ignore other request codes and a null ViewModel. I'll clear IsTermsAndConditionNotAccepted before acting on the result. WhenAnyValue only fires on a change, so if the flag stayed true, a second demand on the same view model would not open the terms step again. On Result.Ok I'll call GetAcceptedTermsAndProceedLogin. Any other result, including backing out of the terms screen, starts over. After a start-over the activity holds a new LoginViewModel. Because the expression goes through v.ViewModel, the subscription should probably follow the replacement. A fresh view model should start with the flag false, so it won't reopen the terms step by accident. OnActivityResult has to be async void to await the start-over, which is the usual shape for Android overrides. I'll update the class summary to say newer terms open the terms step first.

I considered opening the terms activity directly from the sign-in code after the token exchange, rather than observing the flag. Observing keeps the decision in the view model, where the password flow makes it. It also avoids reading the flag at one moment that might race with the view model's own async work.

A test should drive an SSO sign-in for a user with newer terms and check that the accept-policy activity appears. Declining should return to the OpenID login activity with AppEnvironment.Current.IsLoggedIn false. Tapping the login button again must reopen the terms step. That second round is what proves clearing the flag matters. Accepting should land on home with the user's profile name and should have sent POST /api/AcceptTermsAndConditionsForAuth.